Two phone navigation bugs need fixing. Pressing back on the home screen does nothing when it should leave the app. Adding a second item to the watchlist, after reaching it by searching from the first item's details, flips the first item's button to "Remove from Watchlist" even though that item was never added. Back must behave as users expect, and each item's watchlist button must show only that item's own state.

In the activity, OnBackPressed calls SupportFragmentManager.PopBackStackImmediate and ignores its result. On home the back stack is empty, so nothing is popped and the app stays open. The fix is to fall through to base.OnBackPressed when the pop returns false. I prefer that to an explicit BackStackEntryCount check because it reuses the return value the call already gives. In the details fragment, OnSetWatchlist sets ViewModel.IsInWatchlist from any ItemWatchlistActionMessage. A details fragment still on the back stack receives the message meant for the item opened from search and changes its own state. OnSetRating already checks that the message is for its own item, so I'll add the same check on message.ItemId against ViewModel.Id.

The same fragment's view gets rebuilt when it comes back from the back stack, and the rebuild creates m_disposables again without disposing the old ones, so I'll dispose them first. The invalidation path reads Activity.FragmentManager and should use the fragment's own FragmentManager instead. SettingsFragment keeps its subscriptions until the fragment is destroyed, and I'll want to look at that as well. I'll add two phone tests. The first opens details, presses back, expects CategoriesFragment, then presses back again and expects "activity: none". The second adds the searched-for item to the watchlist, returns to "Morning Light", and asserts it still shows "Add to Watchlist" and not "Remove from Watchlist".